The message header code in the card-game client loses data. The uid and token go into four-byte header slots, but only their low two bytes come back, so a value such as 70000 is mangled. Writing a header into a buffer at a given index ignores the index and always writes at the start. Reading a fixed-length string returns the rest of the buffer rather than the requested bytes. All three should round-trip exactly.

At present byte2MessageHead reads MessageUid and MessageToken with ToUInt16 at offsets 10 and 14 and casts the result to ushort. The header keeps four bytes for each field, so any uid or token above 65535 is cut down on the way in. I read both with BitConverter.ToInt32 at the same offsets instead. This fits the four-byte slots and matches InitMessageHead, which probably takes int uid and token; that signature still needs a look. MessageHead2Byte(data, dataIndex) checks only data.Length against HeadSize and then sets start to 0. I make the check data.Length < dataIndex + HeadSize and begin writing at dataIndex, so a too-short buffer is rejected instead of overrun. The string read calls BitConverter.ToString(MessageValue, ReadIndex). That converts everything from ReadIndex to the end of the buffer, yet ReadIndex only moves by len. I pass len as the count so the text covers exactly the bytes that are consumed. The output is still hex with dashes. I keep that format because changing the text encoding is a separate question.

Tests should write a header at index 5 with uid 70000 and a large token. They should check that a buffer one byte too small at that index is refused, that reading it back and writing it again gives the same bytes, and that ToInt32 at offset 10 returns 70000. The rejection of bad start and end marks and of oversized bodies should also still hold.